XML doc comments across the GUI view models and views cross-reference types with a nonstandard `<dravanor cref="..."/>` tag. The compiler and documentation tools don't recognise it, so those references don't resolve or render as links. The comments should use the standard cross-reference element so the links work and the compiler checks them.

In this file, the summary on SetupCreateDialogViewModel and the summary on its constructor both point at types with `<dravanor cref="..."/>`. That element isn't part of the C# XML documentation vocabulary. The compiler therefore doesn't validate the cref, and IntelliSense and doc generators don't show it as a link to SetupCreateDialog or SetupCreateDialogViewModel. It looks like a blanket text replacement of a word once changed "see" into the company name inside doc tags. The fix is to restore `<see cref="..."/>` and keep each cref target as it is.

I'm not trying to reword or fix the prose. Typos like "vor" elsewhere stay as they are, so the change stays mechanical and easy to review. The same pattern appears in many other files: Plot GUI, SerialIf GUI, Setup view models, and param tags such as in SetupCreateLoadStepViewModel. All of them should be converted together, and afterwards the project should be searched for any remaining `<dravanor` occurrences. There's no runtime behaviour to test. The check is that the build with documentation output produces no unresolved-cref warnings for these targets.